The mapping profile for spirometry trial columns still refers to the old pre/post status enum and an old "no ATS standard" member. The shared enums have been renamed project-wide, so this profile no longer compiles. It needs to follow the new names without changing how trials map.

The TrialSpiro to TrialColumnViewModel map sets IsBronchoChall when PrePostTrial equals PrePostSpiroStatus.POST. It sets IsPost when PrePostTrial equals PrePostSpiroStatus.PRE. DeviceAtsStandard falls back to AtsStandard.NONE when the trial has no Device. Elsewhere the code base now compares PrePostTrial against PrePostTrialCode with Pre, Post and BRCH. So PrePostSpiroStatus and the upper-case members are gone, and this file breaks. I will switch the comparisons to PrePostTrialCode.Post and PrePostTrialCode.Pre, and the fallback to AtsStandard.Unknown.

I am renaming only, not fixing meaning. IsBronchoChall still keys on Post and IsPost still keys on Pre, even though that pairing looks odd next to the BRCH member. Changing it would change what users see, so it needs its own look. I also need to confirm that Unknown is the real counterpart of NONE. A test should build the mapper configuration and assert it is valid. It should then map one Pre trial and one Post trial, and check both flags. A trial with a null Device should map to DeviceAtsStandard Unknown.